ButtonEdit publicly exposes SendClick, which lets any caller run the editor's Command as if it had been tapped. That synthetic entry point shouldn't be part of the control's public surface. Only a real tap should trigger the command, and only while the editor is enabled. Tests should drive it through the tap gesture.

Right now the ButtonEdit constructor attaches a TapGestureRecognizer whose Tapped handler calls the public SendClick. SendClick runs ExecuteCommand with Command and CommandParameter when IsEnabled is true. Being public, it invites tests and app code to fake a tap instead of going through the gesture. The other controls are getting the same treatment: the chip's SendTap and SendRemoveIconClicked become private and SendLongPress goes away, Toggle on the check editor becomes private, and DXPopup's SendScrimTap and the list's SelectItem are removed. The tests now tap by sending Tapped through the view's TapGestureRecognizer.

I'll replace SendClick with a private OnTapped that keeps the same body, and point the recognizer at it. The IsEnabled guard must stay, so a disabled editor still ignores taps. I'll drop the doc comment, since the member is no longer public. Any callers of SendClick elsewhere in the project probably still need a look. A test should fire Tapped on the single TapGestureRecognizer. It should check that the command runs with CommandParameter when the editor is enabled and does not run when it is disabled.